The voucher list form that other document lists inherit from still uses the old rights names (Insert, Read, Delete, ExecOnly) and several old setting and enum values. The security library and the shared settings have moved to a new naming, so this form no longer fits them and the project does not build. The form needs to use the current names while every permission check works exactly as before. Add, open, delete, print, refresh and search must still be allowed or refused for the same users, so nobody gains or loses access.

This list form gates almost everything on the `_Right` value returned by `User.CurUser.GetRight(Name)`. F2, Enter, F3, the double-click handler and the New and Open buttons need the Insert bit. F5, F12, F7, Ctrl+P, printing and the refresh path need Read. The Delete and F8 keys need Delete, and deleting a voucher created by another user needs `Right.ExecOnly`. The load routine enables the toolbar buttons from the same bits. The "HoaDonDaKiemTra" and ledger cell edits check Insert on a locally fetched `right`. The retail list's auto filter row is tied to a Read check on "FrmThongKeBanLe".

The security library now exposes its rights as `CustomSecurity.Right`, with the members ADD, Edit, View, DELETE, PRINT and Execute. The new role editor builds its list of rights from exactly these, under the labels Thêm, Sửa, Xem, Xóa, In and Thực hiện. The sibling forms are being moved the same way, for example `Right.Edit` becomes `CustomSecurity.Right.Edit`. So I map each old name to its match: Insert to ADD, Read to View, Delete to DELETE, and ExecOnly to Execute. I spell out the `CustomSecurity.` prefix everywhere instead of relying on a using directive, because a bare `Right` is ambiguous in this namespace while the old type is still around.

The same build break covers other renamed members this file touches. The per-warehouse setting compares against `CoPhanQuyenNguoiDungTheoKho.DuocPhep` in place of `CoPhanQuyen`. `DanhMucStore.CurrentStore()` is now called statically, as the other base form does. The "only the director may delete" exception uses `ExceptionType.GeneralUserError`. The card-scan setting compares against `DuocPhepMoXoaHangCanQuetThe.KhongDuocPhep`, and the expiry-quantity update passes `UpdateSoLuongTrongHanSuDung.Giam`. Each of these is a rename of the same meaning, so I don't restructure any condition. The comments that still say "Insert right" or "Khong" should be reworded to match, or they will mislead the next reader.

I considered adding an alias or a conversion from the old enum, but that would keep two vocabularies alive and hide mismatches. Switching outright lets the compiler find every leftover. I still need to check a few things. The declared type of `_Right` and of the local `right` must become `CustomSecurity.Right`, so that `&` and the `> 0` comparison type-check. `CustomSecurity.Right` should be a flags enum with one distinct bit per member, otherwise the `& ... > 0` tests stop meaning "has this right". `GetRight` and `CheckPrivilege` should take and return the new type.

The riskiest spot is probably ExecOnly becoming Execute. Stored role rights must use the same bit for "execute" that was previously saved as ExecOnly, or users could suddenly be blocked from deleting, or allowed to delete, vouchers created by others. The same check applies to Insert and ADD, since Open, New, the toolbar delete and the checked-invoice edits all depend on it. If the bit values differ, existing role data needs a migration alongside this work.

A test should pin down the button states and actions for each right. A user with only View can refresh, print and search, but New, Open and Delete are disabled and F2 and Enter do nothing. The Delete key without DELETE raises the "không có quyền xóa" message. With ADD the user can create and open vouchers. Deleting another user's voucher without Execute throws the message that names both users, and with Execute it proceeds. The retail list's filter row appears exactly when View is granted on "FrmThongKeBanLe".